The plan-composition plug-in no longer builds against the current ViewUpdateReason enum, because members such as Invalidate, New and Repaint are no longer present under those names. The plug-in needs to compile again and keep its existing view-update behaviour.

In the plan child view, UpdateView checks for ViewUpdateReason.Invalidate so it can invalidate and repaint the child rectangle through the form's paint path. Its switch also has cases for New and Repaint. Those names no longer exist in the enum, which is probably why the build fails. Sibling code uses InvalidateView where it used ViewReset, and ReplaceCursor, DrawCursor and DrawOldCursor where it used the Cursor* names. So I map Invalidate and Repaint to InvalidateView and New to ChangeInView. I am inferring New→ChangeInView from the meaning of the names, so that pairing still needs a look.

After this, the early check and the switch case both test for InvalidateView. The early branch is probably meant to take that reason first, and I still need to confirm whether it returns before the switch. If it does, the InvalidateView case in the switch can never be reached. C# rejects duplicate case labels, so I have to make sure no two old names map onto the same new member. There is nothing to unit-test for rendering here. A build check, plus a manual check that the child rectangle still invalidates and repaints, is what matters.